The host start tests only check that an unknown command is answered rather than thrown. Nothing checks that loading the plug-in prints its "Loaded" banner, or that a command behind the licence check is refused with the "not licensed" message. Both should be covered so regressions in startup or gating show up.

Today HostStartTests has a single fact. It calls Run("NoSuchCommand") and looks for the unknown-command reply. PluginHost.Start returns the captured load output only on the first call and an empty string afterwards. So whichever test happens to start the host first is the only one that could see the load banner, and that makes asserting on it depend on test order. I'm turning Start into a Sub that stores the captured text in a module-level LoadOutput. Any test can call Start() and then read LoadOutput no matter who loaded first. The new fact asserts the "MapWorks 1.0 (64bit) for AutoCAD Loaded." text and keeps the unknown-command check beside it.

Any other callers that used Start's return value probably need updating, so I'll look for them. The second fact runs AliCnvEnt and asserts "MapWorks is not licensed". I'm only checking the refusal text, not how the check decides. That pins down that gated commands are turned away in the test host.